Right now the RKEYMBUS control reports Ready and marks the adapter connected after pushing a configuration file, even when the send to the device failed. The flag should follow the real result so the UI and callers don't treat a failed upload as success. The HTTP download path should also stop leaking its web response.

In the configuration routine I call SendConfigurationFileToDevice and ignore what it returns. Then I set Ready = true unconditionally and copy Ready into the adapter's IsConnected before raising "Ready". So a failed send still shows as connected and ready. The method already returns a bool, so the fix is to capture that value and assign Ready from it. The auto-mode cleanup that deletes the product file and empties the path stays as it is. Percent still reaches 100 and the event still fires, so listeners now have to read Ready to tell success from failure. The ZKEYMBUS control has the same pattern and needs the same change.

In the download helper, the HttpWebResponse from GetResponse is cast inline and only its stream is used. The response itself is never disposed, which can hold connections open across repeated calls. I'll bind it with a using declaration and read the stream from it. The existing WebException handling, which deletes the partial file, is unchanged.

A test should check that a false result from the send leaves Ready and IsConnected false.